In the ribbon offset dialog, the local variable for the "Rebuild offset curve with" radio button is named `rebuildRadius`. That name points to a radius value, but the control is a radio button. It sits between `notChangeRadio` and `refitCurveRadio`, so it also breaks the naming pattern of its neighbours. Anyone reading the layout code can be misled about what the control is. The name should plainly say it is a radio button, and the dialog's behaviour must not change.

Today the dialog builds three grouped radio buttons for the offset curve. `notChangeRadio` is bound to `DoNotRebuild`, `rebuildRadius` is created in the same group as `notChangeRadio` and bound two-way to `RebuildCurve`, and `refitCurveRadio` handles the refit option. The middle one reads as if it holds a radius. It is only a misspelled or misleading variable name. Nothing is wrong with how the control works. It is the same kind of naming cleanup as the font, button and dropdown variable renames going on elsewhere.

I'll rename it to `rebuildRadio` so it matches the `…Radio` suffix of its siblings. The variable is local to this method, so the rename only touches its declaration, its `BindDataContext` call and its use in the `offsetCurveTable` row that pairs it with `rebuildCurveControlPoints` and the "control points" label. I'll check the rest of the method for any other reference, such as an enabled binding or an event handler. If one exists, the compiler will flag it. Renaming is clearer than adding a comment beside the bad name. I won't touch the localized text "Rebuild offset curve with", so translations stay intact.

The radio group, the binding mode, the row order and the stepper minimum of 5 all stay as they are. No behavioural test is needed. It is enough that the file compiles and that the dialog still shows the three options, with the rebuild choice switching `RebuildCurve` on.